The apocalypse fires as soon as the Doomsday building is placed. That happens before construction has finished, so players get no chance to complete it. It should only start once Doomsday is actually built, and the events test should cover that timing.

The check in ApocalypseController walks Game.I.buildingsHandler.currentBuildings. It returns true for any non-null building whose definition ID matches DOOMSDAY_BUILDING_ID, whatever that building's state is. A Doomsday that is only placed, or still under construction, therefore counts, and the apocalypse begins on the first day advance. The fix is to require BuildingState.Built in that same condition. I considered hooking the trigger to a construction-finished event instead, but extending the existing predicate is smaller and keeps the daily evaluation where it already lives.

The events test then needs a shifted timeline. Doomsday becomes Built during the first night, so after the first NextDayButton click the apocalypse is still off. Only on the following advance does it start. So calledOn becomes one day later. The day-0 iteration should assert that ApocalypseIsOn is false and that the terrain's building state is Built. The existing "The Doomsday is in ruins" and ApocalypseIsOn assertions move to day 1.